The command-line parser class misbehaves around switch aliases and copying. Parsing a switch by its alias stores it under the alias spelling, so two spellings of one switch count as different, a later setter call can throw on a duplicate key, and ToString prints the alias. Assign gives aliases their own copies and throws when a switch has two aliases. It also raises SwitchesChanged before copying, so handlers see stale values. Instances that compare equal can hash differently, and leading whitespace in a command line shifts where switch parsing starts. All of these should behave consistently.

In Parse, a valid switch goes into _listSwitchesWithValues under cmdDesc, the spelling that was actually typed. Every other path keys that list by cmdSwitch.Format. The boolean setter relies on the list staying in step with BooleanValue and calls Add without a ContainsKey guard. So a switch parsed under an alias and then set to true through the setter can hit a duplicate-key throw. Equals, GetHashCode and ToString all read this list, so the alias key also makes two logically identical instances differ, and ToString prints the alias. The fix is to key parsed switches by cmdSwitch.Format and guard on that same key. The setter then needs no change, and ToString prints the primary format. I also need to update the comments on the list field, the setter and ToString.

Assign rebuilds _listSwitches by copying each entry and adding it under the copy's Format. An alias entry in the other instance points to the same object as the primary entry. The current code breaks that sharing in two ways. The alias slot's switch is copied separately, and it is filed under the primary format rather than the alias key, so a second alias of the same switch collides with an existing key and Add throws. I want the copy to keep the shape of the source. Each key from other is kept as it is, and every key that refers to the same source object refers to one shared copy. I find that copy by scanning the keys already added and matching on ReferenceEquals against other's list. The sorted order may put an alias before its primary. That is fine, because whichever key comes first creates the copy and the later keys reuse it. The scan is quadratic, but switch lists are short. Keeping a separate map from source to copy would be cleaner, but it adds state for little gain. The later step that builds _dictEnumToSwitches looks switches up in _listSwitches by otherSwitch.Format. That lookup still works, because the primary key is still one of other's keys. The step that copies the values list still needs a look to confirm it resolves to these shared copies.

SwitchesChanged is raised at the top of Assign, before anything is copied, and the comment admits that handlers see the old values. An event that says the switches changed should fire once the change is complete, so I am moving it to the end of Assign. The early return for the no-op case stays above it.

GetHashCode adds _listSwitchesWithValues.GetHashCode(), which is a reference hash. That breaks the rule that instances equal under Equals must hash alike. Adding the Count instead, alongside the per-switch hashes, uses only what Equals compares.

ParseCommandTarget trims its input and returns an offset into the trimmed string, but Parse then applies that offset to the untrimmed line. Trimming once at the start of Parse makes the offsets agree. The raw switch text Parse keeps is then taken from the trimmed line, which is what callers would expect anyway.

Tests should cover several cases. Parsing a switch by its alias and then setting it true through the setter must not throw, and ToString must show the primary format. Two instances, one parsed with the alias and one with the primary spelling, should be Equal and hash alike. Assign on a source with two aliases of one switch must not throw, and after it every key should reach the same copy, distinct from the source's object. A SwitchesChanged handler should see the new CommandTarget. Parsing a line with leading spaces should give the same target and switches as the trimmed line.